Several fields on Form1 have throwaway names that say nothing about what they hold. One is temp_curie6, which holds the temperature already converted to the chosen unit. Another is prova, which holds the device clock. Others are temp1 and temp2. This makes the table, chart and printed report code hard to follow. Rename these fields to say what they mean, and keep every behaviour exactly as it is today.

In the table and chart loop, the shared field temp_curie6 gets v[6] as is, or converted as v[6] * 1.8 + 32 when udmtemp is 1. That value is written to the grid with "0.00" and plotted on chart11.Series[2]. The print routines fill the same field the same way and draw it truncated to an int. The name groups it with temp_curie through temp_curie5, which are radon figures divided by 37.0 or similar. That is misleading, because it is a temperature in the selected unit. I'm renaming the declaration to temperatura_udm and updating every read and write in this loop and in the print code. Alongside that, prova becomes orologio_dispositivo, and temp1 and temp2 become inizio_fat and fine_fat. I'm also dropping the stray double semicolon after panel5.Visible = false.

I could turn temperatura_udm into a local in each method. I'm keeping it a field instead, because the loop and both print paths use it, and changing its scope could quietly alter behaviour if something reads it later. This is a pure rename, so the work is getting it complete: every remaining use of the old names elsewhere in the project still needs a check. The compiler will flag any I miss, since the old declarations go away. A test should confirm that Fahrenheit conversion, the two-decimal grid text, the chart points and the truncated printed temperature are all unchanged for both udmtemp settings.